At the PDV keypad, pressing the comma key more than once adds another comma each time, so values like "12,,5" or "1,2,3" can be typed into the item value and the payment value. The comma key should add a comma only if the value being typed has none, so entered amounts stay parseable.

ExecuteAddCommaCommand sends the comma to PaymentTypedValue when any payment or discount state is active: PaymentConfirmedIsVisible, PaymentChosen, PaymentChoice, PaymentTermChosen, PaymentEditIsVisible, PaymentTermEditIsVisible or ApplyDiscount. Otherwise it goes to TypedValue. In both branches it appends "," with no check at all, so a repeated key press gives a buffer that probably fails to parse as a decimal later. The fix is to guard each append: append only when the buffer is null or holds no comma yet. The null case has to stay allowed, because += on a null string already yields ",".

I am leaving the branch condition alone, including the fact that it omits ApplyDiscountItem while the digit handler includes it. That is a separate question, and the summary comment already notes it. I am only updating the comment's first sentence to describe the new check. Tests should cover both buffers: a second comma is ignored, a first comma on an empty or null buffer is still added, and digits typed after the comma still append.